The Secret Server client no longer builds against the current request model. Folder and secret lookups still read a plain parent-folder string and a filter string, but the request now carries the target folder as an object and the search text under a new name. The class also relies on helpers that exist nowhere in the project. Folder and secret browsing, limited to a folder and optionally filtered by search text, should compile and behave as before. Without that, the connection manager cannot list Secret Server contents.

Today SearchFolders adds parentFolderId to the query when getEntityRequest.ParentFolder is non-empty, and the secret lookup does the same with folderId. The secret lookup also adds searchText from getEntityRequest.Filter. The request model has changed underneath: the folder is now an object reached through Folder, and the filter text is FilterText. I read the id as Folder?.Id in both the emptiness check and the value, so a request with no folder adds no folder parameter, just as an empty string did before. The take and skip values, the query-string building and the /folders/lookup and /secrets/lookup paths stay as they are. The difference between parentFolderId and folderId is kept on purpose, as the existing comment explains.

The class also calls members that nothing defines: GetClient, ApiBasePath, GetSecretsUrl, the id-text formatters, CompareSecretServerVersions and an OPTIONS call on HttpClient. I could inline them across this large file, but it is cleaner to make SecretServerClient partial and put those members in a second piece next to it. After that, the Common.Utilities import is no longer needed here, so I drop it. Other files, such as the session interfaces, the API exception and the folder and secret summary models, probably need checking so the project compiles as a whole.

A test should check that a request with a null Folder sends neither parentFolderId nor folderId. It should check that a folder with an id adds parentFolderId for folders and folderId for secrets. It should also check that FilterText reaches searchText on the secret lookup only when it is non-empty.